On the level-up screen, if the server refuses an uncommon or rare card unlock, for example because the player lacks influence, the unlock button stays disabled, so the player cannot try again after getting enough influence. A refused unlock should leave the button usable.

When the server returns an error for an uncommon unlock, LevelUpView calls ServerError and turns the card back face-up with RotateShow(true). Nothing turns buttonUnlockUncommon back on, even though it was disabled when the press was sent. The rare path behaves the same way with buttonUnlockRare. In the error branch of each handler I'll call SetButtonActive on the matching button, so the UI goes back to the state it had before the press. I don't want to leave the button enabled during the request, because a second press could then send the unlock twice.

In XPTests I'll set ivy's account influence to 0 through ShopTests.AccountOf. Then I'll press ButtonUnlockUncommonCardPressed and assert that the button's UIButton has controlIsEnabled. After that I'll restore the influence to its previous value, so the existing unlock and redraw steps still run as they did before. The rare path gets the same fix but has no test here.